The order command properties in the option trade window (WithdrawOrder, FillOrder, AutoFill, StopAutoFill) each copy their command name into a throwaway local before building the ControlCommand. This is noise that makes the getters harder to read. Tidy them so the name is written where it is used, with no change in how the commands behave or what names they carry.

Each of these four getters declares a local string str holding the command name, such as "WithdrawOrder" or "AutoFill". It then builds a ControlCommand whose delegate calls the matching method on SelectedOrderProxy when the proxy is not null, and passes str as the last constructor argument after null and false. The local is used only once and is not captured by the delegate, so it only adds a line and some indirection. I'll pass the string literal straight into the constructor and drop the local. That keeps the same value in the same argument position, and the null and false arguments stay as they are. I am not introducing shared constants or a helper that builds commands from a name. That would be a larger refactor than this cleanup calls for, and the literal already sits next to the method it names.

The delegate bodies stay the same, including the null check and the AutoFill call that passes WithdrawTimeout along with its comment. Since the getter still builds a new ControlCommand on every access, nothing about lifetime or caching changes. There is no new logic to test. A check that each property still yields a command with the expected name and calls the right proxy method is enough to confirm nothing shifted.